The font serialization code writes and reads the font style as a bit field: 2 for bold, 4 for italic, 8 for underline, 16 for strikeout. Today the local integers holding that bit field are called `num` and `num1`. The names say nothing about what they hold, and someone reading the encoder next to the decoder has to work out that both refer to the same encoding. I want these variables to have clear, matching names so the two halves read as a pair. The serialized text format and the decoding behaviour must stay exactly as they are.

The setter builds a style integer from the `FontStyle` flags. It adds 2 for bold, 4 for italic, 8 for underline and 16 for strikeout, then writes it into the string "[Font: Name=..., Size=..., Style=N, GraphicsUnit=...]". `GetElement` reads the Style value back with `int.Parse` and tests the same bits to rebuild the `FontStyle`. It also tests bit 1 and ORs in `FontStyle.Regular`, which does nothing. The comments above both halves already say the two share one encoding. The variable names `num` and `num1` hide that. A reader can't easily tell they hold the same quantity, and `num1` even suggests there is a `num` somewhere in that method.

I'll rename both to `styleBits`. They sit in different methods, so the shared name can't clash, and it makes the encoder and decoder read as a matched pair. I'm choosing a plain rename over folding the bit logic into a shared helper or a flags map. The comments state the bit layout explicitly, and a refactor would add risk to a format that must stay compatible with existing saved files. I'm also leaving the redundant bit-1 check, the uncaught `FormatException` on a non-numeric Style, and the string concatenation exactly as they are. This is purely about readability.

Nothing outside these two locals should need touching. Both are method-local, so no callers depend on the names. I should still search the project for other spots that encode or decode the same Style bits under generic names, and rename them the same way if any exist. A round-trip test is what matters here. Serialize a font such as bold 9-point Arial and check that the text reads "[Font: Name=Arial, Size=9, Style=2, GraphicsUnit=Point]". Then parse fonts with every combination of bold, italic, underline and strikeout and confirm the same `FontStyle` comes back.